In the laser near-miss check, the local variable named `direction` actually holds the component of the offset along the beam's normal, not a direction. The misleading name makes the distance math hard to follow. It should be renamed so the code reads correctly, with behavior unchanged.

The code dots `dir` with `DirectionOfLaser` rotated by PiOver2, which is the beam's normal. It then multiplies `distance` by that result and takes the absolute value, giving the perpendicular gap to the beam line. The nearby comment already says this. Calling the scalar `direction` suggests a vector or a heading, and it sits right beside `dir` and `DirectionOfLaser`, so a reader can easily misread the projection. I'll rename it to `normalComponent`, which states what the value is: the normalized offset's component along the normal.

This is a pure rename of a local that is declared and used only in these two adjacent statements, so nothing else in the file needs touching. The arithmetic, the Math.Abs call and the near-miss thresholds the comment describes stay exactly as they are. I see no need for a new test. Any existing test of the near-miss bonus should pass unchanged, and the build should confirm no other reference to the old name remains.